Two gameplay rules are wrong. First, once every level has been played, asking for the next level only prints "Error: No more levels" and leaves the player stuck in the current scene. Finishing all levels should take the player to the win screen. Second, travel from the rest screen keeps going for an hour whenever a supply is above zero, even if there is not enough left to pay that hour's cost, so supplies get drained further than they should. An hour of travel should only happen if its full cost can be paid.

Today `CheckResources` in the rest level only refuses when fuel, food or water is at or below zero. An hour therefore starts even when a supply is above zero but below what the hour costs. The test for this shows the result: a six-hour journey reaches progress 4 with water at 0. Comparing against `requiredJourneyResources` for each of the three supplies fixes this, and ammo stays optional. The comment on the travel button's refusal should say "below one hour's cost" rather than "at 0". I compare per supply rather than adding a separate pre-check, so the same function covers both refusing to start and stopping mid-journey. The test should then expect progress to stop at 3 with 1 water left, and a second press of travel should not move progress.

For level flow, `PlaySessionManager` removes each picked level from `levelsNotVisited`, but nothing counts how many have been played. I'll increment `currentLevelIndex` whenever a level is picked. The branch that handles no remaining levels probably needs to use that count to load the win screen instead of logging the error. I still need to look at that branch and at the scene order to confirm the win screen is scene 3.

The level test should stop capturing console output and check instead that the second `LoadNextLevel` lands on scene 3. Without the capture, the `System` and `System.IO` usings are no longer needed. Its name and the travel test's name should describe the new behaviour.